A fresh install hands the player a hard-coded default fuel level of 7 that is written separately from the game's configured maximum fuel. If the maximum is tuned, new players start with a mismatched amount. The starting fuel should always equal the configured maximum.

GetFuelLevel reads the fuel level from PlayerPrefs under GameParams.FUEL_LEVEL_NAME and falls back to a literal 7 when nothing is stored. That fallback is only what a fresh install gets, but it is a magic number living apart from the game's tuning values. If the cap is ever changed, new players would start below or above it. Since 7 is meant to be "a full tank", I'd rather use GameParams.MAX_FUEL_LEVEL as the default than keep a second literal in sync. I need to confirm that the constant exists in GameParams with the intended value, and probably check other callers that hard-code 7 for the refill or the cap.

While I'm in this file, IsFlowTutorialDone stores its result in a temporary only to return it, so I'll return the comparison directly. The behaviour stays the same. A test should pin down that with no stored key, GetFuelLevel returns MAX_FUEL_LEVEL, and that a value that was saved is still returned unchanged.